If the welcome-back panel is still open and WelcomeBack is called a second time, the earlier idle earnings are overwritten. The player can only collect the latest amount. The panel should show the combined total, and collecting should pay out all of it.

At present WelcomeBack sets idleMoney to the new money value and shows that rounded amount. Then it opens welcomeBackPanel. Nothing is credited here. The collect button or the "doubleIdleGold" ad pays idleMoney later. So if a second idle period is reported while the panel is still up, probably from pausing and resuming before collecting, the first sum is simply lost. My fix is to add the new money onto idleMoney when welcomeBackPanel.activeSelf is true, and to start from 0 when it isn't. Starting from 0 keeps a stale value from leaking into a fresh panel.

The text should format the summed idleMoney rather than just the new money. idleTime stays the latest period only. Two things still need a look. First, the collect and ad paths should read idleMoney. Second, the panel should not be deactivated before payout. A test should call WelcomeBack twice with the panel open and expect the summed payout, once and doubled. It should also check that closing the panel resets the total.